Local variables in the label-printing handler and nearby page code have throwaway names like "test" and "printertest". These make the code harder to read and maintain. Rename them to say what they hold, without changing any behaviour.

In btnPrinSkilt_Click, a PrinterSettings instance is created under the name printertest. Its PrinterName is compared with GlobalInfo.CompanyInfo.PrinterNameSmall, and if they differ SetDefaultPrinter is called. The name suggests leftover debugging, not a real settings object. I'll call it printerSettings so the default-printer check reads plainly. The comparison, the call and the comment about PrintVisual using the Windows default printer all stay exactly as they are.

This is one pass across the pages. Elsewhere, split arrays named test become fields, and a GlobalFunctions instance named gf becomes globalFunctions. Every later use of a renamed local or field in the same file has to follow, or the build breaks. A compile across the project is the main check. There is no behaviour to pin down with a test beyond the existing printing and form-filling flows still working the same way.